When an owned job skill appears in more than one bonus level, its color is not reliably the first matching level's. The later match may overwrite the color or fail on keys that are already set. The skill should always take the color of the first bonus level that lists it.

For an owned skill, the code walks `JobSkillHelpList` level by level and looks through each level's entries for `SkillList[index]`. On a match it adds the color keys to `hashtable` and breaks. That break only leaves the inner loop, so the outer loop goes on to later levels. The current comment assumes duplicates were rejected earlier, so no second match can happen. I shouldn't rely on that; whether anything upstream enforces it still needs a look. If a skill does sit in two levels, the keys get added a second time. Depending on how the add is written, that probably either throws on a duplicate key or overwrites the first level's color.

The smallest fix is to stop the outer loop once the keys exist. I'll add `!hashtable.ContainsKey("Color_Image_Icon")` to the outer `for` condition and fix the comment to match. I prefer this to a flag or a labelled exit because the hashtable already records whether a match happened. One edge case: if `hashtable` can already hold that key before this block runs, the loop would be skipped, and I should check that. A test should put one owned skill in two bonus levels and assert there is no exception and the first level's color wins.